The text field handler still targets the old form field model. Its content-type and text-format names no longer match the new model, it calls value formatting the old way, and it looks up the dialog toolbar through an outdated alias. The other field handlers already work against the new field model, so this one needs to do the same. It has to keep its current behaviour: leading action buttons and icons for phone, e-mail and URL content, the right keyboard type, upper- and lower-case filtering, and display of the formatted value. The old single-word content type no longer exists.

Right now this handler aliases `Field` to `WelriVio.UI.Model.Field` and switches on content-type names the new model no longer has: `Phone`, `Word` and `MultiLineText`. It also uses `TextFormats.Upper`/`Lower` and calls `Field.FormatValue()` with no argument. The sibling handlers in `WelriVio.UI.Fields`, such as the selection and date-time ones, derive from `FieldTypeHandler`, take the field type from their own namespace and format with `Field.FormatValue(Field.Value)`. So the job is mostly to bring this file in line with that model. I don't want to redesign it.

First I repoint the `Field` alias to `WelriVio.UI.Fields.Field`. Then I map the enum values. `Phone` becomes `PhoneNumber` in all four places: the check that decides whether a leading action button appears, the icon switch that picks `ic_call`, the click switch that calls `GetPhoneMethods`, and the keyboard switch it shares with `Number`. `MultiLineText` becomes `Paragraph` and keeps `ClassText | TextFlagCapSentences`. `Upper` and `Lower` become `Uppercase` and `Lowercase`, with the filter arrays untouched. The existing comments about filter order still hold: all-caps or all-lowercase runs before the length filter, and in the default branch `EntryInputFilter` runs before it. `PhoneNumber` and `Number` still share `ClassPhone`.

`Word` is the one real loss. It currently gets `TextFlagNoSuggestions`, and in the default format branch it also gets `TextVariationVisiblePassword`. The new model has no such content type, so I drop both the case and the special branch rather than invent a substitute. Any field that used to be `Word` now lands on whatever its new content type maps to, probably plain text with suggestions enabled. I still need to check how existing form definitions migrate that value, because the keyboard behaviour for those fields will change.

For the displayed text, `GetTextFromFieldValue` becomes `Field.FormatValue(Field.Value)`. The sibling handlers guard this with `Field.HasValue ? … : null`, but this method has no guard. I need to confirm that `FormatValue` copes with a missing value, or the text box may show something odd for empty fields. The toolbar lookup inside the current dialog changes from the `Id` alias to `Resource.Id.Toolbar`. Inside `WelriVio.UI.Fields` that probably resolves to the same UI resource class, and it matches how the new handlers and `ListFragment` refer to ids. I'll verify it still finds the toolbar in dialogs. The usings for `Shared.Helpers`, `Utility.Droid` and `Utility.Exceptions` look unused after this, so I remove them and let the compiler tell me if something still depended on them.

Other files need attention too. Anything that constructs this handler or passes it a model field must pass the new field type. Any other switch over `ContentType` or `TextFormats` elsewhere in the project needs the same renames. Those probably live in files that change alongside this one, but I'll search for remaining `ContentType.Word`, `ContentType.Phone` and `TextFormats.Upper` references.

Tests should pin down these behaviours:
- A `PhoneNumber` field gets the call icon, the action button when content actions are allowed, and `ClassPhone` input.
- `Paragraph` yields cap-sentences.
- `Uppercase` adds `TextFlagCapCharacters` and puts the all-caps filter ahead of the length filter with `MaxLength` respected.
- `Lowercase` does the equivalent with its own filter.
- The shown text equals `FormatValue(Value)`, including when the field has no value.
- A former `Word` field no longer gets the visible-password variation.